Every class's `Use` method takes the same ability slot number, but the parameter has a different name in each class. In this file it is `key_high`, and elsewhere it is `spec`, `paramPosition` or `indexOf_info`. That makes the shared dispatch hard to read and compare across classes. The parameter should have one clear, consistent name everywhere, with no change in behaviour.

Here `Use(int key_high)` switches on the value. Case 0 gathers characters in range, starts `RemoveDic`, invokes `SpellCooldown` and spawns the explosion. Case 1 starts `Paladin2Ability` and invokes the cooldown. Case 3 either toggles the ability off or starts `PaladinAbility` with the same value. Other values fall through and do nothing. The name `key_high` says nothing about what the number is: an ability position from 0 to 3, which is what `SpellCooldown` and `PaladinAbility` also receive.

I'll rename it to `index` across the whole method, matching the Shaman, Druid and Berserker classes, and update the Druid doc comment to say "index". The alternatives would be to pick one of the existing names or add a shared constant, but a plain rename is the smallest change that reads correctly. `Use` is probably subscribed to `SpellUse` by signature rather than by parameter name, so callers shouldn't break, though I'll check for any named-argument calls. Behaviour must be identical. A test could confirm that each index still triggers the same cooldown call, and that indexes outside the switch do nothing.